The player-selection grid in Access_ChoosePlayer uses local names that misdescribe what they hold. The row counter is called `current_years`, and the running slot index is called `current_width`. In the debug GUI, the style variable has an awkward name. This makes the layout math hard to read and easy to break. Rename these locals so their meaning is obvious, without changing any behaviour.

Today the loop over PLAYER_TYPE from STICKMAN up to COUNT instantiates one prefabChoosePlayer per player. Each one is placed on a grid of `width` (7) columns. `current_width` counts how many choices have been placed so far. When it is positive and divisible by 7, `current_years` is bumped, and the local position is (index % 7) * 200 - 600 on x and 200 - 400 * row on y. So "years" is really the row and "width" is really the running index. Neither name matches its role, and "width" also clashes with the actual `width` constant sitting right next to it. I'll rename them to `current_row` and `current_index` so the position formula reads directly as column and row. The `gUIStyle` local in the debug OnGUI block becomes `style`.

This is purely a rename, so the conditions and arithmetic must stay exactly as they are. That includes the `> 0` guard that keeps the first slot on row zero, the increment placed after Refresh, and the constants 200, 600 and 400. The style local is used in that debug method only by its declaration and the text-colour line, so those two lines are all that need renaming. There is no new behaviour to test. The check is that choices still land in the same positions, for example the eighth choice going to column 0, row 1.